Each time a text-file gRPC logger is created, a new writer is opened on the output file, and the previous one is never closed. Repeated logger setup therefore leaks open file handles and can leave files locked. Only one file logger should hold a file open at a time.

Right now the file-output branch builds a new StreamWriter on sOutputFullpath with AutoFlush set and wraps it in a TextWriterLogger. Nothing keeps a reference to that writer, so nothing ever disposes it. If logger creation runs more than once, every earlier writer stays open. Its handle is held until finalization, and if the same path is reused, opening it again can probably fail because the old stream still has it open. TextWriterLogger has no dispose hook here, so the owning code has to track the writer itself.

I'll hold the most recent writer in a static field, s_fileWriter, and dispose it just before opening the next one. Making the field static matches a process-wide gRPC logger. An earlier logger still pointing at the disposed writer would throw if used, but in practice the newest logger replaces it. The console branch and the null-return path leave the field alone. A test should create two file loggers, including on the same path, check that the second open succeeds, and check that the first writer has been closed.